In the vital-signs screen (CtrlSigns), pressing 保存 (save) on readings already in the list sends them again, and their entry date and time should not change. After saving, the stored records should still show when each reading was first entered, not the moment of the save.

When the 保存 button in CtrlSigns is clicked, it re-submits the listed readings. The behaviour wanted is that the entry date LRRQ00 and entry time LRSJ00 in BQ_BRTZXX stay as they were. Probably the save path currently rebuilds each record's date and time from the current clock or from the screen's default fields rather than from the loaded row. That would overwrite the entry timestamp every time a nurse saves. The fix belongs in the save logic, where each reading's original LRRQ00 and LRSJ00 should be carried through. I don't want to special-case an update versus an insert elsewhere; carrying the values keeps both paths consistent. That code still needs a look.

The test should open CtrlSigns for patient ZYID00 = 1 and click btnSave. It should check that the only message box is 保存成功. It should then count the BQ_BRTZXX rows for that patient with LRRQ00 '20261201' and LRSJ00 '10:05:00' and expect three. This relies on the fixture seeding three readings at that date and time, which probably means the other test setup files change too. Those readings must come back unchanged after the save.